The type code on asset association rows is described by several different enums. The data validators use one, the split/merge expense calculator uses another, and the parent-asset disposal check uses a third. The names are also unclear: the value for an ordinary parent–child link is called "None", as if no association existed. We want one enum with clear names for plain parent–child, split and merge links, used everywhere that code is read. The stored values and what each validator and calculator reports must stay the same.

This validator classifies assets by the `type` column of `AssetAssociationDataSet.SubAssetsRow`. It compares that column with `AssociationType.Split`, `AssociationType.Merge` and `AssociationType.None`. The constructor takes the descriptions of Split and Merge through `EnumHelper.GetDescription` into `assetSplit` and `assetMerge`, and the acquisition-type string is later checked against them. Several lookups order rows by `associationDate` and call `First` with `type != None`, so they skip plain links and reach the newest split or merge row. `GetLatestAssociationType` switches on that row to return split or merge parent/child. The exception counting checks that a merged parent's acquisition type and its latest association type agree both ways, and does the same for split children.

The trouble is the vocabulary. "None" does not mean "no association". It is an ordinary parent–child row, and the comments already have to explain that filtering it out leaves a Split or Merge row. Elsewhere the same column is compared with `SplitMergeAssociationTypeEnum.Split` and `AssetAssociationTypeEnum.SplitParent`. Three enums naming one stored code invites drift. It also leaves a reader unsure whether "SplitParent" there means the same as "Split" here.

I plan to rename the members of `AssociationType` to `ParentChild`, `AssetSplit` and `AssetMerge`, then move the other callers onto that single enum. I considered keeping the old names as obsolete aliases, or casting between the enums at each call site. Both leave the ambiguity in place and just hide it behind the compiler. In this file the work is a pure rename. No condition, ordering or `First`/`Any` predicate changes meaning, so the exceptions `First` can throw arise in exactly the same cases as before.

The risky part is the values, not the names. The integers must still match what is stored in the `type` column. The descriptions returned for `AssetSplit` and `AssetMerge` must still equal the acquisition-type strings that `type.Equals(assetSplit)` and `type.Equals(assetMerge)` compare against. If either description attribute changes, every split child or merged parent would start adding to `exCount`. I also need to confirm that the old `AssetAssociationTypeEnum.SplitParent` and `SplitMergeAssociationTypeEnum.Split` had the same integer value as the split member here. If they did not, the parent-asset disposal check and the expense calculator would quietly change behaviour. That needs a careful look before I switch them over.

Beyond this file, every reference to the old member names has to follow. That includes the split acquisition-date lookup, the disposed-record validator that branches on `GetLatestAssociationType`, the `isParentOfSplit`/`isChildOfSplit` checks in the split/merge expense code, and the split-parent disposal query. I should search for any remaining uses of the two older enums, including grids, reports or serialized names that might depend on the member names. Only then can I decide whether those enums can be retired.

Tests should pin the integer value and the description of each `AssociationType` member. They should check that `GetLatestAssociationType` still returns the right split or merge parent/child for sample row sets, including newest rows that are plain parent–child links. They should check that the merged-parent and split-child consistency checks count a mismatch in each direction and none when types agree. Finally, the expense calculator should still treat an asset as split only when it is both a split parent and a split child with a split acquisition date.